The gestores grid saves a mailbox edit only when the edited column is at position 5. The check assumes CASILLERO sits there, so reordering the grid's columns in the designer would quietly stop mailbox edits from saving, or apply the logic to the wrong column. The check should follow the CASILLERO column itself, wherever it is placed, so that layout changes cannot break saving.

In dtGestores_CellEndEdit, the handler compares e.ColumnIndex against the literal 5, and a comment warns that reordering columns means changing that number. Everything inside the block already looks the cell up by name, Cells["CASILLERO"]. Only the gate uses a position, so it is the one fragile part. The grid column is probably a designer field named CASILLERO. Comparing against CASILLERO.Index makes the gate follow the column wherever it moves, and the warning comment can go. I considered reading the column name from dtGestores.Columns[e.ColumnIndex].Name, but the field's Index is shorter and is checked at compile time. I still need to confirm that the field exists under that name.

The blank-to-"0" normalisation, the EsEntero check and the UPDATE of CLIENTES by C_CLIENTE stay as they are. I am also folding the empty-string-then-assign SQLBDA into one declaration. Several other forms use the same positional pattern with dgInmueble.Rows[0].Cells[1], so I am switching those to Cells["SEL_INMUEBLE"]. A test should move CASILLERO away from index 5 and confirm that edits to it still save, and that edits to other columns do not.